While the game is paused, health keeps regenerating. Tapping the pause button also counts as an attack, so it plays the woosh sound and throws. Pausing should freeze health, and a tap on the pause button should only pause or resume.

The regeneration block adds MaxHealth/700 to CurrentHealth every frame whenever health is below max and GameStat is "InGame". It never looks at whether the game is paused. Pausing probably sets Time.timeScale to 0, but Update still runs, so health climbs during a pause. A third condition, Time.timeScale > 0, fixes this without adding a separate paused flag. This is simpler than scaling the increment by Time.deltaTime. That approach would also fix the frame-rate dependence noted in the comment, but it would change the regeneration rate.

In AttackFunc, any GetMouseButtonDown(0) while "InGame" plays Woosh and attacks. That includes the tap that hits PauseButton. I skip the attack when PauseButton.collider2D.OverlapPoint says the click's world point, taken from Camera.main.ScreenToWorldPoint, lies on the button. This assumes PauseButton has a 2D collider, which I still need to confirm.

The existing pause test should set CurrentHealth while paused, wait, and assert it is unchanged. It already checks that no Ball clone appears and that the shuriken does not move.